The polygon adjustment form's image scroller stays visible when there are no additional images. It should hide when there is nothing to scroll through, whether there is one image or none, so users are not offered a control that does nothing or misbehaves.

In initialiseGUI the scroller's Minimum is 0 and its Maximum is set to additionalImages_bitmap.Count - 1, with LargeChange 1. The scroller is hidden only when Maximum equals exactly 0, which covers the single-image case. With an empty list, Count - 1 is -1, so the equality test fails and the scroller stays visible. Depending on how the scrollbar control handles a Maximum below its Minimum, it may clamp or adjust the value, but in either case a visible scroller over zero images is wrong.

The smallest fix is to widen the test to Maximum <= 0. That treats the zero-image and one-image cases the same, without a separate Count check. I also update the comment so it says the scroller is hidden for a single image or none. Any code that indexes into additionalImages_bitmap from the scroller value probably needs a look for the empty case. A test should check that the scroller is hidden for zero and one images and visible for two.